In the leg-arc solving code, a local variable that holds the foot bone's rest direction rotated by the foot's rotation is named as though it were a crotch direction. The name misleads anyone reading the end-direction blend. It should be renamed to say what it holds, with no change in behaviour.

The solver takes `a.RestDir[11]`, rotates it by `rig.Foot.rotation`, and stores the result in `crotchDir`. Later it builds `_dend` by lerping the chord unit vector `u` toward that value by `EndBlend` and normalizing. The comment there already says "the foot bone's rest direction", so the name `crotchDir` contradicts both the comment and what the value is. It is a foot-relative vector, not anything at the hip or crotch. A reader tuning `EndBlend` could easily think the end tangent bends toward the pelvis.

I'm going with a plain local rename to `footBoneDir`, touching only its declaration and its one use in the `_dend` lerp. I'm leaving the index 11 alone. Whether 11 really is the foot bone is probably worth a separate look, but changing it would alter behaviour. Nothing else reads this local, so no other code has to change. No new test is needed, but any existing pose checks should give identical results.